When an organization level is created or updated through the organization unit service, only its name and structure are kept, while its code value and its short and long descriptions are not. A level created with a code such as "GER" should keep those values, and searching levels by that code in the documents service should find it.

The level edit input (EditLevelInput in Peltafen.Compliance.Organizations.Dto) currently carries ParentId and Level plus the name, but nothing for the code value or its descriptions. The document tests already look levels up through _service.FindLevels with a filter. A level created from the organization side therefore has no code to match, so a filter like "GER" cannot find it unless the name happens to contain it. I add Valor, ValorDesCta and ValorDescLg to the input, keeping the spellings the level entity probably already uses so they map straight across. CreateOrUpdateLevel then needs a look to confirm it copies all three on both the create and the update path, and does not drop them.

The test creates "Gerencia" with Valor "GER" through IOrganizationUnitAppService and asks FindLevels for "GER" with MaxResultCount 10. It expects exactly one item, named "Gerencia". The filter text appears in the name "Gerencia" only with different letter case ("Ger"), so the match can only come from the stored code if the filter is case-sensitive. Only in that case does it show the values were saved and that FindLevels searches that field, which also probably needs checking.